The function-diagram editor code refers to its attribute flags, text alignment bits, line-style values and several core helper methods only through meaningless placeholder identifiers. Each use has to be traced back to the declaration, where a trailing comment says what the value means. This makes the diagram code (row insertion and swapping, line drawing, undo/redo, loading) hard to read and easy to get wrong. The goal is for every such use to read by its meaning, across all files that use them, with no change to behaviour, stored values or file format.

Right now the diagram class and its neighbours set and test flags with calls like `_f5835_(_f57da_, false)` or `_f5834_(_f57da_)`. The only hint of what `_f57da_` is sits in the shared declaration block, where most static ints have a comment such as "// NO_INTERACTION" or "// MARKED". The same goes for the alignment bits passed to `_f5728_`, the line-style constants, and the ABOVE value with its doubled sibling. Helper methods are no better. `_f581d_` returns a child's index, with a negative result meaning "not found". `_f5837_` is called wherever the German comments say row numbers need refreshing. `_f5828_` is checked when a line click should end the line. `_f571f_` gathers line points and nodes during the first save pass.

The fix is to give these identifiers the names their comments already carry. Those are MARKED through RESIZEABLE for the attribute bits, VLINE_TYPE_* for the line types, J_LEFT/J_RIGHT/A_LEFT/A_RIGHT/A_CENTER for alignment, and LINE_STYLE_* for the dash styles. `_f57f1_` becomes ABOVE, and its doubled value becomes FOREGROUND. For the methods I pick names from how they are used: GetSubIndex, UnmarkSubtree, IsDragging and AppendLinePoints. I keep the numeric values exactly as they are, and FOREGROUND stays defined as `ABOVE * 2`. Cell attributes may be persisted, so changing a bit would break existing files. `_f57ed_` has no comment explaining it, so I leave it alone rather than guess.

I could have wrapped the flags in an enum or added small accessors such as IsMarked(). That would touch the signatures of `_f5835_`/`_f5834_`, including the static overload that takes `ref nn` on point attributes. It would also mean changing every caller's types. A plain rename keeps the static int fields and the existing call shapes. The refactor stays mechanical and easy to review.

Some names will look odd, and I must not "fix" them here. J_RIGHT is what the GUI maps to vertical centre and J_LEFT to vertical bottom. The A_* bits drive horizontal alignment. MOUSE_INSIDE is the bit used for DefaultFormatTexts and for the multilingual check in the GUI. UnmarkSubtree is what runs at the spots commented "Zeilennummern aktualisieren". I keep every call site's semantics identical: `J_RIGHT | A_LEFT` for the title cell, `A_RIGHT | J_RIGHT` for the description label, and MARKED passed to InsertPoint and cleared on the previous endpoint. Changing the meanings would be a separate behaviour change.

The rename has to reach every file that refers to these members. That includes the constant block itself, the line/arrow class that builds its hidden arrowheads and description boxes, the GUI text-properties code, and doc comments that mention `_f57d9_`. Comments that cite the old helper names need updating too, such as the one about "the modifier state from `_f5828_`". Any other callers in files I haven't opened still need a search, since a missed reference is simply a compile error.

For verification, a clean build is the main proof. I would also want a round-trip test. Loading a saved diagram with selectable/moveable/resizeable attributes and saving it again should give identical output. Inserting and swapping rows should still place them at the indices GetSubIndex reports. Undo and redo should restore row numbering. A new text box should still get the moveable, resizeable and foreground bits, with the alignment bits unchanged.